When powertrains are loaded from the vehicle database, rows whose model or version cell is blank come up with an empty model or version. The source tables merge these cells, so only the first row of each group holds the value. That leaves most entries in the powertrain list unlabelled and hard to pick out. A blank model or version cell should instead take the value from the row above, as a reader of the table would expect. The loader also has to keep compiling against the renamed user-database path property and the renamed engine-configuration values elsewhere in the project.

In the row loop, a row whose engine cell is DBNull is skipped. For every other row, `model` is read as `row[MODEL_Start_Index] as string ?? engineVersion` and `str1` as `row[VERSION_Start_Index] as string ?? version`. Nothing ever reassigns `engineVersion` or `version`, so the fallback is always their starting value. The existing comment says that value is an empty string, so every row under a merged cell gets an empty model and version. The fallback pattern was clearly meant to carry values down and just never updates. The smallest fix is to store `model` back into `engineVersion` and `str1` into `version` straight after reading them. I'll also reword the comment so it describes the carry-down.

A few edge cases follow from where that assignment sits. Skipped rows (empty engine cell) never reach it, so a blank cell after a skipped row takes its value from the last row that was processed. If the very first processed row is blank, it still gets the starting value. Any cell that isn't a string also reads as null through `as string`, so it takes the carried value as well. That is acceptable here and matches how the other columns fall back. Style, measured model and transmission type keep falling back to `Resources.NvhDatabaseUnknown` and do not carry down. I'm leaving them that way because the request covers only model and version.

The other edits are follow-ons from renames made elsewhere in the project. `UserPath.NVHFilePath` is now `UserPath.UserDatabasePath`. That affects the user-database read and the copy-if-missing block, which creates the directory and copies the template from `GetDatabaseTmpPath()`. The `EngineConfiguration` members `Inline` and `V` are now `Stright` and `VConfiguration`. The mapping itself stays the same: an empty prefix or one not starting with "v" maps to the straight layout, and a case-insensitive "v" maps to the V layout. I should grep for any other references to the old names that still need updating.

A test should load a table in which one model and version spans three rows and only the first row has the cells filled. It should check that all three powertrains carry that model and version. It should also check that a blank row after a skipped row (empty engine cell) inherits from the last processed row, and that a blank first row gives the starting value. A quick check that "V6" maps to the V layout and an unknown or blank prefix maps to the straight layout would guard the enum rename.